In the home/profile view models, several local names say the wrong thing. The picker commands (country, birth date, phone region) store sheet options in a variable called `vm`, though it is an options object and not a view model. The phone validation callback takes a parameter with an unclear name, and a folder path is held in a temporary that is used only once. Anyone reading or reviewing these commands has to stop and work out what each value really is. I want names that match what the values are, with no change in behaviour.

Today `ChooseCountryCommand`, the birth-date command and `SelectPhoneRegionCommand` each build an options object (`WheelPickerSheetViewModelOptions` or `DatePickerSheetViewModelOptions`) in a local named `vm`. They then pass it to `this.Navigation.Navigate<TViewModel, TOptions, TResult>(vm, PresentationConstants.PresentModalBundle)`. In MvvmCross code `vm` usually means a view model instance. Here the view model is only a type argument and the value is the navigation parameter. So a reader can easily think a view model is built by hand and pushed, which is not what happens.

The cause is only naming. The values and the calls are right. So I'll rename each of these locals to `options` and change only the argument at its `Navigate` call. The generic arguments, the presentation bundle and the result handling stay as they are. The `list != null` check before using `list[0]`, and the assignment of `result.SelectedDate` to `DateOfBirth`, are untouched.

In the profile picture branch under `index >= 2`, `folder` holds `App.CacheFolderPath` and is used once, in `Path.Combine`. I'll fold it into that call. The file name pattern with the GUID and the `.img` extension stays the same. The library and camera calls, with their size and quality arguments, stay the same too. In form validation, the lambda passed to `validationService.ValidatePhoneNumber` takes a parameter named `i8NPhone`. That name is unclear, and it is probably meant to be short for "internationalized". The callback writes the value back into `this.User.Phone`, so `internationalPhone` says what it carries. The 25-character length check and the `Texts.Form_FieldTooLong` error path stay as they are.

I thought about going further, for example pulling the repeated "build options, navigate modally, read result" pattern into a shared helper. That would change more structure than a naming pass calls for. It would also need its own review of the differing result types: `List<int>` for the wheel picker and `DatePickerSheetViewModelResult` for the date picker. I'd rather keep this a pure rename, so that each edit is clearly free of behaviour change.

Edge cases are few, since only names move. I do need to check that no other `options` identifier is already in scope in these lambdas. Each rename sits inside its own command body, so the three `options` locals don't clash. Inlining `folder` changes nothing: `App.CacheFolderPath` is read once either way.

The same cleanup touches sibling view models. In the password change flow, the error handling compares `(int)r.ErrorCode` against the literal -999 to decide whether the error belongs to `CurrentPassword` or `NewPassword`. That becomes a named `ApiErrorCode.SignInUserInvalidCredentials` comparison. It is worth checking that this enum member maps to the code the old literal stood for. In another view model, `refreshUserTask` holds the awaited result of `apiClient.RefreshUser`, not a task, so it becomes `refreshUserResult`. Nothing else should need changing. These are all locals and lambda parameters, not public members, so bindings and views don't reference them. Still, a quick search for any string-based lookups costs little.

Since behaviour should be the same, existing tests must pass as they are. A useful test would pin the picker commands. It would check that navigation gets options carrying the expected `Headline`, `DoneTitle` and selected index, that the chosen index maps back to `Country` or `PhoneRegion`, and that a null result leaves them alone. For the password flow, a test should route an invalid-credentials error to `CurrentPassword` and other errors to `NewPassword`.